The sprite and text components have reworked their mesh accessors: sprites now expose their mesh through a new member, and colour is set through a property. UpgradeDoneAttribute still tints its arrow and new-value text through the old names, so the upgrade screen breaks. The green/red tinting should keep working.

UpgradeDoneAttribute compares oldValue with newValue and, depending on the AttributeType, tints both the arrow sprite and the new-value text green or red. For the up-green type, a rise is green and anything else is red. UpRedDownGreen is the reverse. It does the tinting by writing `_arrow.rectMesh.color` and `_newValue.textMesh.color`. The sprite now exposes its mesh as `meshWrapper`, and colour is assigned through a `Color` property on both mesh types. The old calls no longer match that interface. Other views like CarAttributeItem, MyCarItem and VSPanelRacerView are moving to the same names, so I follow that pattern here rather than use something like GetComponent<RectMesh>().

I only rename the accessors. The branching stays as it is, including equal values falling into the else branch. A test should confirm that each type and direction still gives the expected colour on both arrow and text. I should also check whether this class touches alpha or uv anywhere else.